When a window serves several open vaults, only the window's own File commands know about the set. The rest of the application's menu and chords only see the single session. The whole menu should act on the vault set once it exists, so commands like Close Vault apply to the right vault.

Right now Serve stores the OpenVaults, subscribes to Opened and Locked, and shows the screen. Set awareness reaches the menu through one hook only: a partial ClosingInSet that closes _vaults.InView and reports the close as handled. The main window is moving to a single AppCommands object, built by JoinMenu over the session, the screens and the vault set, with AppMenu turning it into the flyout. So one special-cased partial for Close Vault no longer fits.

JoinMenu already runs during Join, but _vaults is null at that point. Calling JoinMenu again in Serve, right after _vaults is set, rebuilds the commands and the flyout over the set and hands the new commands to the shell view. That lets me delete ClosingInSet. The Close Vault behaviour it carried now has to live in AppCommands, which probably closes the vault in view through its Vaults host. JoinMenu's guard returns early if the session, unlock or shell screen is missing, so Serve's call is harmless then. A test should pin down that after Serve, Close Vault through the menu closes only the vault in view, and that the shell stays while another vault of the set is open.